The native key wrapper can sign data and verify signatures with its loaded key, but it cannot encrypt or decrypt data with that key. Callers need an encrypt and decrypt round trip through the loaded key, with clear errors when no key is loaded.

Each key operation in this class starts with the same steps. It carries a `SecurityPermission` demand for unmanaged code. It checks `IsKeyInitialized` and throws `InvalidOperationException("No key loaded.")` when no key is loaded. Only then does it hand `keyHandle` to the native layer; `VerifySignature` follows this pattern. I'll give encryption and decryption the same shape, so they fail the same way as the existing operations. They return the native result through `Checked()`, which throws a `WindowsCryptographicException` carrying the error code. I prefer that over passing a raw result up to callers.

This relies on `CryptoLibrary` overloads that take a `SafeNCryptHandle` and the data. The visible `EncryptData` takes a hash and a chaining mode, so the handle-based pair still needs a look, or has to be written. Input checks such as null data are probably left to that layer. Tests should cover three things:
- both methods throw when no key is loaded;
- an encrypt then decrypt returns the original bytes;
- a native failure surfaces as the exception.